The media status enum carries several overlapping values for "blank" and "unformatted" discs: BlankDVDR, BlankDVDRW, AS_MEDIA_STATUS_FORMATTEDMEDIAINSERTED, MediaFmt_BDRE_UF and MediaFmt_CDRW_UF. Because of this, a blank BD or other disc does not get its default capacity set from the chosen output format. Any blank disc should be handled uniformly.

In the output-format handler, after the switch sets m_OutPutSelectedIndex, a loop walks m_MediaStatusArryList. It sets a default capacity only when a drive's NewMediaStatus is BlankDVDR or BlankDVDRW. DVD-Video and DVD-VR get SIZE_OF_NOMEDIA and every other selection gets SIZE_OF_NOMEDIA_BD. A blank BD reported under another status misses this step, even though the BD branch exists for it. The cause is the set of ad-hoc enum values. I'm folding them into the generic MS_BLANK and MS_UNFORMATTED rather than adding a third blank-DVD case to the check.

This removes BlankDVDR, BlankDVDRW, AS_MEDIA_STATUS_FORMATTEDMEDIAINSERTED, MediaFmt_BDRE_UF and MediaFmt_CDRW_UF. So the formatted-media check that zeroes MediaUsedSpace moves to MS_BLANK. The two field initializers move to MS_UNFORMATTED. Any other reference to the removed names will break the build, which helps. Whatever maps the native status into this enum probably also needs a look, so that blank media really arrives as MS_BLANK. Tests should cover an MS_BLANK drive under a DVD-Video selection and under a BD selection, and a non-blank drive, whose capacity should be left untouched.